Currency orders placed through the buy/sell window are tagged with the same segment code as derivatives. When an order is placed in the currency segment, both the locally saved record and the order sent to the exchange carry the derivatives code "D". The order ends up recorded and routed under the wrong segment. Currency orders should carry the currency segment code "U" wherever the segment is stated. Futures and options orders must keep "D". The currency entry point should also open the window on the Currency exchange type so that the F&O panel and client selection appear as expected.

In GlobalBuySell, the F&O order path does two things with a segment code. When placing a new order it calls SavePlaceOrder1 to persist the order locally, passing a literal "D" in the segment argument. That literal sits right after the trigger price, next to 0 and "N". When sending to the exchange (m_PreForExch = False) it builds an OrderSender and calls CreateAndSendFOOrder, passing a literal "D" right after Exch. Both literals are hard-coded, so any order that goes through this F&O panel is labelled as derivatives. Currency orders use the same panel, so they get "D" too.

The form already knows which segment it is in through m_ExchType1, so I can compare it with enumExchType.Currency. I'll pick "U" for currency and otherwise keep "D". I'll write the choice inline with IIf, to match the existing style for the BUY/SELL argument on the same calls.

I could add an extra parameter, or derive the segment inside OrderSender. I decided against both. CreateAndSendFOOrder already takes the segment as an argument, and the form is the place that knows the segment. Changing the signature would ripple to other callers, which I would still need to check. A small helper could hold the expression, but for two call sites the inline IIf is clearer.

The save path and the send path must agree. Otherwise the local record would say "D" while the exchange message says "U", and later matching or reporting could diverge. So I'll change both in the same step. The CancelPreForExch branch takes no segment argument, so it needs no change. Before relying on it for modify and cancel of currency orders, I still need to look at how the modify/cancel save path (the Else branch) records segment. I also need to check whether OrderSender maps "U" correctly to the currency exchange segment. Probably it does, but that needs confirming.

This also only helps if m_ExchType1 is really Currency when the window opens for currency. In Module1 the currency branch sets ExchType.SelectedIndex to 3. In the list EQUITY, Futures, Options, Commodity, Currency, Mutual Fund, index 3 is Commodity, so the form opened in the wrong mode. That branch must set index 4, so that the Currency handler shows the F&O panel with CLI chosen. The comment near the F&O branch that lists the currency, mutual fund and cash indexes should read 4, 5 and 0. I should also check whether any other caller assumes index 3 means currency.

For tests, I'd open the window through the currency entry point and confirm the Currency exchange type is selected. A new currency order should reach SavePlaceOrder1 and CreateAndSendFOOrder with "U". The same flow for futures and options should still pass "D". A modify of a currency order should also send "U" on the exchange path, since that same CreateAndSendFOOrder call handles modify and cancel requests too.